Searching this torrent site for a keyword that contains "&", "#" or "+" gives wrong or empty results. Those characters break the query string, so the site receives a truncated or altered keyword. The search should reach the site exactly as typed.

Right now `run` puts `word` straight into `{Url}/search?keyword={word}&p={page}`. If a keyword has "&" in it, everything after it becomes a new parameter. A "#" starts a fragment that never reaches the server. A "+" is probably read as a space. Wrapping `word` in `Uri.EscapeDataString` fixes this, and `page` is an int, so it can stay as it is. I'm choosing `EscapeDataString` over `EscapeUriString` because the latter leaves "&" and "#" alone. It also turns spaces into "%20", which query parsers accept. To use it, the file needs `using System;`.

The other spiders build URLs the same way, some with the keyword in the path. They need the same escaping, and there "/" and "?" matter too. Their comments should say the keyword is now escaped. A test should check that a keyword like "a&b #c+d" ends up percent-encoded inside the `keyword` parameter. It should also check that Chinese characters come out UTF-8 encoded.